Clients connected to the server never learn what other calls have saved. A service call that adds, changes or deletes entities writes them to the database, and open sessions keep showing stale data until they reload by hand. After every call that actually saves something, the server should tell the open sessions which entities were added, modified or deleted, per tenant. Each report should carry an increasing number so clients can order them. Calls that save nothing should send nothing.

Today the generic database action checks that the session is open and creates a container from the factory. It runs the action against that container and disposes the container when the call ends. The result goes straight back to the caller. The container's change log tracker collects saved entries during SaveChanges, but nothing reads them afterwards, so the session manager never hears about them and neither do the clients. The natural place to report is right after the action returns and before the container is disposed. At that point the tracker still holds every entry saved during the call.

I want the tracker to build the list itself, with a CreateChangeLogList method that groups the saved entries by tenant through the change log factory. The action then only needs an id and a hand-off to the session manager's EntitiesChanged. The ids come from a per-action counter advanced with Interlocked.Increment, because calls can run concurrently and each list must get its own number. The tracker is only exposed on DbContainerDefault, so I cast with a null check. Containers of other types, or without a tracker, simply report nothing, and so does a tracker with no saved changes. If the action throws, the exception skips the report, so a failed call is not announced. Saves made before the failure will go unreported; I note this as a gap to look at.

The tracker now needs the factory injected, and entries carry a position so the event order survives, so wiring elsewhere has to change too. A test should run create, update and delete through a real service. It should check that the session's callback receives three lists, with the expected entity name, id and state, in order.